Today the repository only writes a dated backup using the session's own metadata. Callers cannot back a session up with different metadata. There is also no way to put a copy of a session file that was already saved somewhere else into the repository's session folder. Both are wanted so that saves made elsewhere still end up in the repository, and so that backups can carry the metadata the caller chooses.

Right now SaveBackupSessionFile(session) creates RepositoryBackupDirectory. It then calls TurningFileIO.ExportSessionFile with session.MetaData and a name made of a timestamp plus the session file's name. I want an overload that takes a TTSessionMetaData. The existing signature should forward Nothing to it, and the overload should fall back with If(metadata, session.MetaData). That keeps current callers unchanged and avoids a second copy of the path logic. Adding an optional parameter instead would also work. An explicit overload keeps the current signature as it is, though.

For the secondary copy, I take a file name that already exists on disk rather than a session object. That way the exact saved bytes get copied and no second export is needed. If the file is missing, I return False. If the source already sits in SessionDirectory, copying it onto itself would be pointless or would fail. So I compare full paths case-insensitively and return True early in that case. Otherwise I create the directory and copy with overwrite on. Tests should cover four things: a missing source, a source already in SessionDirectory, an overwrite of an existing target, and the backup overload using the metadata it is given instead of session.MetaData. The call sites that should invoke the new copy still need a look.